The test session always creates a new account under the one fixed player nickname. Because of that, a test cannot log in on a fresh device under a nickname of its own. One case needs this: checking that a deleted account's nickname can be taken again. That test has to make and log into accounts named "Quill". If the game rejects the nickname, the login should fail right away with a message naming it. Today it just keeps going.

EnterTown logs in from the login screen. When the lobby for a new account shows up, it writes the PlayerName constant into lobby.IDField, waits for ConfirmBtn, clicks it, and then waits for a ClassSelectControl. It ignores whether that wait succeeded. If the server refused the nickname, the next FindObjectOfType returns null and the Click fails somewhere far from the cause. LogInAgain only clears inTown and calls EnterTown, so it has no way to pass a name either. The new option test needs both entry points: it sets aside the device's login file, calls LogInAgain("Quill"), deletes that account, and then logs in with "Quill" again.

I'll add an optional name parameter to EnterTown and LogInAgain, defaulting to PlayerName. Existing callers stay unchanged that way, and LogInAgain simply forwards the name. A separate session method for a second account would duplicate the whole lobby flow, so I'm not doing that. I'll check the result of the ClassSelectControl wait and throw an InvalidOperationException naming the nickname. A rejected name is then reported directly. That matters most for the test's second "Quill" login, which is the case the test exists to catch. The name is only used when a new-account lobby appears; a known account logs in without it. The test should pin down that the second account gets a new AID and that its record's Name is "Quill".